On the campaign map, after a ten-run sweep is refused for lack of AP, the player still cannot actually challenge the stage. A normal challenge should request the stage's fight, read back the battle report and load the battle scene.

Today the campaign-map test plays campaign-map.txt, checks the chapter, the spot, the stage details and the "Not enough AP: a sweep of ten needs 60." message, and then asserts that no MSG_GS_REQ_PVE is sent at all. That fits a flow where the only action is the refused sweep, but it leaves the real challenge path unexercised. I want the stage's single challenge to go through: one PVE request, a fight of type typeGAME_FIGHT_TYPE_PVE in the report, and the nantianmen level loaded.

The test has to tell the refused sweep apart from the challenge, so a blanket "no PVE request" check no longer works. Instead I assert that typeGAME_FIGHT_TYPE_TEN never shows up in the run, and that MSG_GS_REQ_PVE appears exactly once, so a sweep that slipped through would show as a second request. The job script probably needs a step that presses the challenge button and waits for the scene. The client code behind it still needs a look.